The on-demand command builders are padded with ceremony that adds nothing. CreateMessage wraps its single BuildHPBCP call in a try/catch that only rethrows. Several other builders store the result in a throwaway local just to return it on the next line. This makes readers look for error handling or side effects that are not there. The methods should read as direct, one-step constructions of the HPBCP frame. Callers must see exactly the same bytes and the same exceptions as before.

In this file, CreateMessage calls CommandHandler.BuildHPBCP inside a try block whose catch does nothing but a bare throw. Its own summary comment admits that exceptions reach the caller unchanged. The data-frame builder, End, and the refresh-database broadcast each assign the BuildHPBCP result to a local named buffer and return it on the next line. None of this changes behaviour. A bare throw keeps the original exception and stack trace, and the locals are never read again. It does add noise and suggests handling that does not exist. The same cleanup is going into other command files and into CommandHandler, so this file should match that style.

I'll return the BuildHPBCP call directly in each method and drop the try/catch from CreateMessage. I'll keep its summary but reword it so it says plainly that BuildHPBCP exceptions propagate, without mentioning a catch. I considered adding real handling, such as wrapping the exception with the target id for context, but that would change what callers catch. That belongs in a separate decision, not a tidy-up. The head types, target ids, command ids, CommandType.OnDemand and payload construction stay exactly as they are, including the broadcast to CommandType.BroadcastPointID with HeadType.PcToTerm for the refresh command.

There are no edge cases beyond confirming equivalence. Removing `catch { throw; }` does not alter exception type or stack. A test should pin the exact byte output of CreateMessage, the frame and End builders, and the refresh broadcast for fixed inputs, checked against values captured before the change. It should also assert that whatever BuildHPBCP throws for bad input still surfaces from CreateMessage unwrapped, as the same exception type.